When push notifications for the to-do topic are turned off on that topic's own page and saved, toggling another switch on the notifications list must not turn them back on. This needs a host-level test so the per-topic setting cannot be silently lost.

The existing host test already walks through the to-do topic page. It taps Сохранить, goes back, and checks that the ToDoList switch shows as on in the list. It never checks what happens when a different switch on that list saves the whole set afterwards. That save probably sends the full set of topic settings. If the list screen holds a stale copy, the to-do push option that was just unchecked could be written back as on. The to-do page's own reopen check would not catch that.

I'm adding one more Run scenario at the end of the same test rather than a new fixture, so it reuses the existing Run helper. It opens the to-do topic, unchecks item 2, saves, and waits. Then it goes back, taps switch 6, waits again, and reopens the to-do page. The first assertion confirms that after tapping 6 the other switch, [7], shows on. The second confirms that "Push-уведомления" [2] is still [ ]. Slicing the output with LastIndexOf and stripping "\r" follows the existing asserts.